The snatch player row no longer compiles against the current main-player API, because the calls it makes for remaining snatch attempts and for the player's id are gone. It needs to use the current accessors so the confirm button and the own-row check keep working.

In SnatchPlayer, ConfirmBtnClick reads the remaining attempts through MainPlayer().SnatchRestChallengeTimes(). It compares that count with iFightConsume from the snatch count config. If the count is at least the cost, the challenge goes ahead, and otherwise the buy popup opens. The row click compares mInfoId, which is iRoleLv when iRoleID is 0 and iRoleID otherwise, against MainPlayer().PlayerId(). The main-player accessors have been renamed across the project. Other callers already move to names like GetBagManager and SnatchProtectDeadline. These two calls therefore no longer resolve.

I only swap the calls to RestSnatchCount() and GetPlayerId(). The comparison, the >= bound and the own-row early return stay exactly as they are. It is simpler to do that than to add compatibility shims on the player type. I still need to check that the new accessors return the same values and types, especially GetPlayerId against mInfoId. A test should pin down that a count exactly equal to the cost starts the fight, that one below it opens the buy popup, and that clicking the player's own row does nothing.